In the workflow code, a few local variable names say something different from what the variables hold, and this makes the code hard to read and review. In the routine that expands [#Function(params)#] tags in an instance description, the variable holding the position of the next "[#" is named as if it were a count or tag number. In the split-condition routine, the variable holding the whole base count query is named as if it were a table name. These names should match what the variables hold. Behaviour must stay exactly the same, and the explanatory comments must stay accurate.

The description routine starts with `tagNum = instanceDesc.IndexOf("[#")`. It loops while that value is not -1, finds `end` (per the comment, the first "#]"), and takes the tag with `Substring(tagNum + 2, end - tagNum - 2)`. So `tagNum` is a character position and never a number of tags. Anyone reading the substring arithmetic has to work that out from the code. In the condition routine, `table` is assigned a complete "select count(*) from … where <key>='…'" string. Each condition is then appended to it as " and (…)" before `ExecuteTable`. The name `table` invites the mistaken belief that only the object ID is stored there.

I'm choosing plain renames: `tagStart` for the index and `countSql` for the base query. I'm not restructuring, for example by pulling the tag parsing into a helper. The problem is purely one of naming, and a rename keeps the loop logic, the `Replace` of every occurrence, and the `Length - 1` skip of the trailing empty split element all untouched. That makes review trivial. Every use has to change together: the declaration, the `if`, the substring call, the reassignment at the bottom of the loop and the `while` test on one side, and the declaration, the assignment and the concatenation on the other. The worked example in the comment, "For "A[#f#]B", tagNum is 1 and end is 4", also has to switch to the new name so it stays accurate. Other workflow files get the same treatment: `orgId` becomes `orgIdList` because it holds a comma-separated list, and an ID doc comment is corrected.

Since nothing functional changes, tests should pin down existing behaviour. "A[#f#]B" should still extract the tag "f". Repeated tags should be resolved once. A "[#" without a closing "#]" should still end the loop. The split condition should still pick the same outgoing activity for a given record.